The on-screen keyboard control misbehaves in two ways. In some modes, especially the Swedish ones, the digit keys 5, 6, 7, 9 and 0 can type a character other than the one printed on the key. After returning from a shifted or caps mode to the plain Swedish or normal layout, some keys (Shift, Caps and a few punctuation keys) keep their old labels. Moving to the next field can also hang the application when the form has no visible text box to move to. Each key should type exactly what its label shows, and the field switch should always finish.

The click handlers for btn5, btn6, btn7, btn9 and btn0 decide between the escaped SendKeys symbol and the plain key by checking m_enumTrybKlawiatury. They treat CaspLock_Shift, Shift, Szwedzki_Shift and Szwedzki_CapsLock as "this key shows %, ^, &, ( or )". That assumption holds only if every one of those modes puts exactly those symbols on those buttons. The Swedish layout probably places different symbols on shifted digits, and it is unclear whether Szwedzki_CapsLock shows symbols on the digit row at all. If the label is anything other than the expected symbol in one of those modes, the handler still sends "{%}", "{^}", "&", "{(}" or "{)}". The user then gets a character the key never displayed.

The mode list is a second copy of information the label-setting code already holds, and the two can drift apart. I don't want to keep them in sync by hand, so I'll have each handler test its own button's Text instead: "%" for btn5, "^" for btn6, "&&" for btn7 (the doubled ampersand displays as one), "(" for btn9 and ")" for btn0. The escape is chosen exactly when the special symbol is on the key. Any other label falls through to the existing else branch, which I leave alone.

Reading the label only works if the labels are correct in every mode. In the branch for plain Swedish lowercase, the mode switch calls UstawMaleLitery, UstawCyfry and UstawMaleSzwedzkieLitery. It never resets btnShift, btnCaps, btnMinus, btnSlash, btnKropka or btnPrzecinek. The Normalny branch resets several punctuation keys but not btnShift or btnCaps. The shifted modes probably change some of these labels, so returning to a base mode can leave stale text on them. I'll set those labels back to "Shift", "Caps", "-", "/", "." and "," in the Swedish lowercase branch, and to "Shift" and "Caps" in Normalny. I still need to check that the shifted Swedish branches really do change these buttons and that the values I restore match what the designer sets at start-up.

The next-control code calls ParentForm.GetNextControl from m_kontrolka and loops while the result isn't a visible TextBox, MaskedTextBox or RichTextBox. A null result at the end of the tab order is passed back in, which wraps to the first control. If the form has no visible text control, the loop never ends. I'll remember the starting control and also stop when the search comes back to it. If the start is the only eligible control, focus simply returns to it, which is reasonable. If nothing else is eligible, the search stops on the starting control even when that control is not a text box. I should check that the focus call after the loop copes with that. It also needs care if m_kontrolka is null on entry: the start is then null, and a wrap back to null would stop the loop with nothing to focus.

I'm choosing the "back to start" guard over an iteration counter because it needs no arbitrary limit. It also matches what GetNextControl's wrap-around already gives me: one full cycle through the tab order.

Tests should cycle through every keyboard mode, and for each one press 5, 6, 7, 9 and 0. They should check that the string passed to ObslugaKlawisza matches the label, with braces only around %, ^, ( and ). They should also confirm that after leaving a shifted or caps mode the Shift, Caps, minus, slash, dot and comma labels are back to their base text. Finally, triggering the next-field action on a form with no visible text boxes must return, and with a single text box it must leave focus on that box.